Several repository and service methods await a call, store the outcome in a local variable, and return it on the next line. The variable adds noise without adding meaning. Return the awaited or constructed value directly, with no change in behaviour or caching semantics.

In the queue monitoring settings lookup, the result of cache.GetOrCreateAsync keyed by the bare queue name goes into monitoringSettings and is returned straight away. The factory sets a sliding expiry, queries for the matching QueueName, and converts to a DTO or null. The local variable does nothing more. The service scaling settings lookup and the feature flag GetByNameAsync follow the same pattern. So does the DB model construction in the feature flag service, which builds a new DBModel.FeatureFlag into a local only to return it.

I return the awaited expression directly and keep the await rather than returning the task. That leaves exception and async behaviour exactly as it is. The cache keys, expiry settings, factories and the caching of null for missing rows are untouched. Other files with the same shape probably deserve the same treatment. Existing tests should keep passing unchanged. A cache-hit test and a null-on-missing-row test would confirm nothing moved.